When the hard challenge panel opens on a remembered chapter that is now locked, the lock tip appears, but the panel then goes on to center and switch mode for a chapter that was never selected. This can fail or leave the panel broken. A locked remembered chapter should show only the tip, and the panel should stay usable.

The loop over m_ButtonDic finds the entry whose m_Num matches tButton. It calls ClickButton, then SetButtonMiddle, then hides m_Sprite_MapChangeCurtain, then calls ChangeMode. The comment already says that for a locked chapter ClickButton only shows the lock tip and returns, so m_curBtn stays null. SetButtonMiddle and ChangeMode still run after that and probably depend on m_curBtn through their lookup in m_ButtonDic. With m_curBtn null they have nothing valid to work with.

I will make both calls depend on m_curBtn not being null after ClickButton. The curtain line sits between them and stays unconditional, so the curtain is still hidden in either case. I prefer this to changing ClickButton, because the lock-tip early return is what the comment describes and other callers may rely on it. I will update the comment to match. A test should open the panel with a locked remembered chapter and check three things: the tip shows, there is no error, and the curtain is hidden. With an unlocked chapter, centering and the mode switch should still happen.